The EPG control's public method for jumping the guide to the current time is named GotoToRealTime, a misspelling with a doubled "To". The name should read naturally and consistently everywhere it is called. A clean name keeps the API easy to find and read.

EPGControl exposes GotoToRealTime, which sets DateTimeTicksPosition to now, floored to a 30-minute boundary. The control calls it internally before looking up the current channel's programme. This page calls it in three places: when EPG data is available and gets refreshed, from a handler that fetches PART_EPGControl via GetTemplateChild, and on page entry when EPGDirectory.OnPageEnter() returns true. There a local flag, isGotoToRealTimeChannelsList, carries the same misspelling.

The fix is a plain rename to GoToRealTime, keeping the body and behaviour exactly as they are. I'd rather not keep an obsolete alias. Since it is a public method, I still need to search the whole project, including any XAML or reflection-based references, for other callers before dropping the old name. I'll rename the local flag as well so the spelling matches. Nothing changes at runtime, so building cleanly is the main check. Any existing test of the 30-minute flooring should just call the new name.